On the stock connections page, a Shutterstock account row whose connection test failed can lose its tags. When there are several accounts of the same stock, a row can carry both an account tag and an Edited tag. Next to the failed-test status there is not enough width, and in some languages the tag text gets cut off. The tags should always show their full text in every supported language. When space is short, the account name should trim instead, because the tags are what tell these rows apart.

Each row's header in StockConnectionsView is built as a DockPanel with LastChildFill turned off. The name, the account-label tag and the Edited tag are all docked left, in that order. Because the name is measured first, a long title in a narrow row takes the width. The tags measured after it get whatever is left, and their TextBlocks get cut. This probably shows up most when a failed test puts a status beside the header and when German, Polish, Russian or Ukrainian make the labels longer.

I want the tags measured before the name. So I dock the Edited tag and the label tag to the right and add them first, then add the name last and let it fill the remaining width. The name already has CharacterEllipsis trimming, so it gives way cleanly. LastChildFill keeps its default, which lets the name fill. Setting HorizontalAlignment to Left on the panel keeps the whole header only as wide as its content, so the tags stay right beside the name and do not drift to the far edge. The tags' own 6-pixel left margins stay the same. Adding the Edited tag before the label makes the label sit nearer the name. The account tag's visibility rule for a null or empty AccountTag, and the Edited binding to IsEdited, are unchanged.

The test sets up three Shutterstock connections with an empty account name, "Account 2" and "Account 3". They fail at login or at connect. It renders the view in en, de, pl, ru and uk. It then gathers the visible TextBlocks inside Borders that have the "tag" class. It asserts there are exactly five: two account tags plus three Edited tags, since the first account shows no label. It also asserts that each tag's TextLayout width fits within its bounds, with a half-pixel tolerance. The language is reset to English afterwards.